When I change the dashboard's logo or its 2D or 3D draw channel from the dashboard's context menu, the drawing in the Rhino view and the mouse interaction (hover tooltips, previews, pin squares, clicks that should not reach the view) can stop agreeing with each other. The menu should switch the logo and the channels in a way that keeps what is drawn and what responds to the mouse in step. The check marks should keep reflecting the current choice. This matters because hovering and pinning items in the viewport is the main way people read the dashboard.

Right now each context-menu item writes straight to the dashboard: `dashboard.Logo` is set to None, White or Black, and `UseOverlayChannel` and `UseOverlayChannel3d` are set to null, true or false. Then `redrawViewports` is invoked. The check marks are computed from the same properties: `Logo <= None`, `Logo == White`, `Logo == Black`, and null, true or false for the two channel settings. Nothing in these handlers tells the mouse callback that owns the in-view interaction that anything has changed.

That is probably the cause. The callback most likely holds its own picture of where the dashboard is drawn and on which channel, so it can hit-test bars, show the tooltip, and swallow clicks on the pin square. Changing a layout-affecting option such as the logo, or moving drawing between the overlay and foreground channels, behind its back can leave hit areas or the drawing hook out of date until something else refreshes them. I want the callback to own these changes so it can update its own state and the dashboard together. So the menu goes through `dashboard.MouseCallback.SetLogo`, `SetOverlay` and `SetOverlay3d`. I could instead make the dashboard's property setters notify the callback. But the callback is where the draw and hit-test state meet, and a single entry point there keeps that coupling visible.

For the channels I am passing a `Dashboard.DrawChannel` value rather than the nullable bool, because Auto, Overlay and Foreground say what they mean at the call site. The mapping has to match the check marks, which still read the nullable properties: Auto is null, Overlay is true, Foreground is false. In the 3D menu the item labelled "PostDraw" maps to Foreground, and that needs to stay consistent or the ticks will lie. The "None" logo check uses `<=`, so any value at or below None still shows as None. I leave that check as it is. `redrawViewports` is still invoked after each setter, so a repaint follows every choice. I still need to look at how the callback's setters apply the values, and confirm that they end up reflected in `Logo`, `UseOverlayChannel` and `UseOverlayChannel3d`.

Tests should open the dashboard's context menu in a real view, find the open strips, pick each item, and check two things: the matching property changes, and the tick moves. After switching, hovering a bar should still produce the tooltip and the preview. Clicking the pin square should still pin without the click reaching the view's own mouse handlers.